In AIDrawDebugger.Initialize, the nested loops that collect draw debuggers from each major empire's AI entities use opaque counters named index1 and index2. Give them names that say what they index, so the loop is easier to read and maintain. Behaviour must not change.

Initialize walks over aiPlayerMajorEmpires with an outer counter and, for each empire, over its AIEntities with an inner counter. Each entity that casts to IAIDrawDebugger is added to aiDrawDebuggerList. The counters are called index1 and index2, so a reader has to keep track of which one picks the empire and which picks the entity. That gets easy to mix up in an expression like aiPlayerMajorEmpires[index1].AIEntities[index2]. I'll rename them to empireIndex and entityIndex.

This is a pure rename. The bounds, the `as` cast, the null check and the add into aiDrawDebuggerList all stay the same. I'm keeping the for loops rather than switching to foreach. That keeps the change minimal and leaves the iteration exactly as it is. The counters are local to the method, so nothing else refers to them. No test is needed beyond confirming that the debugger list comes out the same as before.